The death overlay is meant to appear only after the robot has been dead for more than 2 seconds. Today the timer keeps running while the robot is alive, so after a long stretch alive the overlay pops up the moment the robot dies. Each death should get the full 2-second delay before the overlay shows.

In Update, death_timer grows by Time.deltaTime every frame until it reaches 100, whatever the robot's state. The overlay check only asks whether death_timer is greater than 2.0 while death is null and joinState is true. According to the comment there, the timer is reset when a revive popup closes. So if the robot stays alive longer than 2 seconds, the timer is already past the threshold when it dies, and CreateDeath fires on the first frame instead of after the intended delay.

The fix is to zero death_timer inside the branch where survivalState is true, next to the DestroyDeathMask call. That way the count starts at the moment of death. I'm not moving the increment into the death branch, because the 100 cap and the increment can stay as they are. The comments also need updating: the cap note should say the timer is bounded while the robot is dead, and the overlay note should mention the reset while alive. A test should show that after a long time alive, a new death waits more than 2 seconds before the overlay appears.